On machines whose locale uses a comma as the decimal separator, decimal settings from the SE5 data files are misread or fail to parse. Two examples are the system hex side point width and the point radius from center. They should be read the same way in every locale, so map geometry stays correct for all users.

This settings reader parses "System Hex Side Point Width" into _hexSide and "System Point Radius From Center" into _systemPointRadius. It uses double.Parse with no format provider, so the current thread culture decides what the decimal separator is. The data files probably write values like "1.5" with a dot. Under a comma culture such as German, the dot may be taken as a group separator, giving a far larger number, or the parse may throw. Either way the hex layout breaks. The fix is to pass CultureInfo.InvariantCulture to both double.Parse calls. I prefer this to changing the thread culture globally, because it keeps the fix local and leaves UI formatting alone.

The int.Parse calls for the hex width and height have no decimal separator to misread, so I leave them as they are. The same fix is needed for the float parses in the other data classes, such as black hole spin and pull and maximum model size. The doc comment there that says numbers use the current culture also has to be updated. A test should set the current culture to one with a comma decimal separator, load settings containing "1.5" style values, and check that _hexSide and _systemPointRadius come out as the expected dot-decimal numbers.